The colour library no longer lines up with the rest of the solution. The configuration level type now lives in LorsaLin.DhConfiguratie instead of DhBasis.DhConfiguratie. Its lowest level is now called DigiHuis, and its "no level" value is now Onbepaald rather than Disconnected. The colour manager and database types are also expected under the Dh-prefixed names that the new dialogs and list controls call, for example DhKleurenManager. Today the project does not build against those callers. The manager needs to work against the new level type, with the same behaviour across all three library levels.

The manager is a static class that keeps one database per library level in mKleurenDbs. The array is sized (Int32)NivoType.Project + 1. The class walks the levels with NivoType loops that step by one, either from SolsaRen up to Project or from Project down to SolsaRen. It pulls in NivoType by importing the whole DhBasis.DhConfiguratie namespace. The database is created through Activator.CreateInstance on mKleurenDbType and cast to TorleVelDb. Callers now expect the manager as DhKleurenManager, the database as DhKleurenDb and the level type from LorsaLin.DhConfiguratie, so the current names no longer resolve.

I will import only NivoType through a using alias for LorsaLin.DhConfiguratie.NivoType, not the whole namespace. That keeps the change narrow and probably avoids other types from that namespace clashing with names in the TorleVel namespace. The alias appears to be the convention elsewhere too: the new dialog and list control use the same alias line. The namespace stays TorleVel. Only the class names change: the manager, the abstract database type, and the SQL Server CE implementation that mKleurenDbType points to.

The level rename is the delicate part, because so much logic depends on enum order. Every loop, including GetDatabaseFolders, SetDatabaseFolders, the search and Where methods, and the filter loop near the end, assumes the lowest level sits at the bottom and Project at the top, with Buro in between. The array index (Int32)lNiveau also assumes the values run from zero, or at least fit under Project + 1. I still need to check the integer values in LorsaLin's NivoType. DigiHuis must take SolsaRen's place at the low end. Onbepaald, which replaces Disconnected, must fall outside the range DigiHuis..Project, or the loops would open a database slot for it. cAlleNiveaus lists Project, Buro and DigiHuis, so "all levels" keeps meaning the same three.

Some names stay as they are. The icon switch maps DigiHuis to Properties.Resources.SolsaRenBieb, and the schema still loads from Properties.Resources.TorleVel_xsd. Renaming resources would touch the resx files and gain nothing here. Any other value, such as Onbepaald, still falls to OnbepaaldBieb through the default branch.

Other code has to follow. DhKleurverwijzing subscribes to BibliotheekVeranderd and calls Teken, and it compares against Onbepaald where it used Disconnected. The database classes themselves need renaming, along with their static BibliotheekVeranderd event, the MutatieResultaat enum and cNietToegestaneKarakters, all of which the manager references by the new type name. Any forms or designer code that still name TorleVelManager probably need a look too.

A test should confirm that GetDatabaseFolders returns one slot per level and fills the DigiHuis, Buro and Project entries. It should confirm that SetDatabaseFolders throws the crossing-paths error when DigiHuis and Buro share a folder, ignoring case, and likewise when Project and DigiHuis share one. Where should report levels from Project down to DigiHuis. The bibliotheek icon for DigiHuis should still be the SolsaRen image. Add, Remove and Modify on a level with no folder should report ToegangOnverkrijgbaar.